The code has no way to say that a backup is a copy the user asked for from the File menu, that a report is shown on its own outside any run, or that a transaction is a credit note. Callers need these kinds to label and handle such cases.

The backup kind enum knows only BeforeExport (3), AfterExport (5) and FromSetup (10). The report-time enum maps each member to a run stage, such as Inside_SpecialRoutines or After_Export. The transaction type enum stops at TransactionType_OutgoingAndIncoming (5). None of them can describe a copy of the database made on request, a report shown by itself, or a credit note. I add enum members rather than separate flags, because callers already pass these enums around.

Manual takes 11, the next value after FromSetup. Kreditnota takes 6, after 5. For the standalone report I use 0, under the name ShortDate, whose meaning is unclear from the name alone. I still need to check that no existing stage constant in that enum also resolves to 0. Inbetal becomes an alias for TransactionType_Incoming, so existing comparisons keep working. I should also look for range checks or Select Case blocks that assume 5 is the highest transaction type. A test should pin that Inbetal equals TransactionType_Incoming and that the new numeric values stay fixed, since they are probably stored.